While typing text onto the page, clicking the Bold, Italic or Underline button leaves keyboard focus on that button. The next space I type presses the button again instead of going into the text. After a style click, typing should carry on into the page text, and the view should not scroll.

When a text entry starts, the code saves mainImageScrollPanel.AutoScrollPosition, focuses pbMain, and writes the negated position back. Focusing pbMain can make the panel scroll it into view, so the write-back stops that jump. The style handlers (btnMainBold_Click and the italic and underline ones) flip their flag, recolour the button, save to the registry and invalidate the canvas while _mainTextActive. They never move focus, so the clicked button keeps it, and a space typed next clicks it again.

I'll move the focus-and-restore-scroll steps into a helper, FocusPageKeepScroll. Entry start and the three style handlers then share it, and I won't have to copy the scroll workaround. I'll call it only while a text entry is live, so style clicks at other times behave as before. The test should focus btnMainBold while typing, press it, check that editFontBold was stored, and assert that pbMain is focused.